On the download category reorder page, saving a new order for sibling categories renumbers only those siblings. Their subcategories keep their old ClassOrder values, so they no longer sit right after their parent. Reordering should move each category together with its subcategories, keeping the tree ordering consistent.

Right now the save handler takes the posted sibling IDs in theids. It finds their smallest ClassOrder with DbSession.Default.Min. Then it writes consecutive values from that minimum to each ID in the posted order. Descendants are never touched. After a reorder, a parent's children probably end up interleaved with, or stranded behind, other siblings in any list sorted by ClassOrder. Instead, for each selected ID I load the model with bllDownClass.GetModel. I pass its ClassPath to bllDownClass.GetLikeList, which probably returns the node and everything under it, in existing order. I then hand each of those consecutive numbers. This reuses the existing path-prefix lookup rather than writing a recursive walk. The same fix goes into the other class reorder pages (news, products, video, brand, others, English variants).

For leaf categories the result is the same as before, such as 7,3,9 becoming 3,4,5. I still need to check that GetLikeList returns the parent first and keeps subtree order stable. I also need to check that its prefix match cannot pick up a sibling whose path only shares a prefix. Another concern is that renumbering a whole subtree from the minimum could collide with orders of categories outside the group. GetModel returning null for a bad ID would throw. A test should check that a parent with children gets contiguous orders for its subtree, and that the cache is cleared.